When the lab details editor is asked to edit a value and the provider has no Windows Forms editor service, it should not try to open the dialog. It should still return an independent copy of the details, so that unattended or test callers never block on UI or share state with the original.

The editor's EditValue probably looks up IWindowsFormsEditorService from the provider before showing the lab details dialog. I still need to check what it does when that lookup comes back null. If it shows the dialog anyway, or throws, then a host like the property grid without a service, or a plain test, either blocks or fails. If it returns the instance it was given, callers end up holding the same object they passed in. The rule I want is simple: with no editor service, show nothing and hand back a clone, made the same way the dialog path already makes its working copy.

The test passes an empty ServiceContainer, so the service resolves to null. It then checks that the returned object is not the one passed in. It also checks that nested values such as TestParameters.TestPlanId survive the copy, which shows the copy is not a new empty object. The test needs System.ComponentModel.Design for ServiceContainer.